Several tests check that a set of texts appears in the generated HTML in a given order. Each of them repeats the same three lines of index lookups and ordering asserts. That copy-pasting makes the tests noisy and easy to get subtly wrong. The check should be written once and shared by every test that needs it.

Right now the newsletter test and two boletín de concursos tests each build the check inline. They map a list of texts to html.IndexOf, assert that -1 is not among the positions, and then compare the positions with their sorted copy. The logic is identical everywhere, so I want one shared helper. The Datos module already holds shared test setup like Vaciar, so I'll put AssertEnOrden there. It takes the HTML and a ParamArray of texts, which lets callers pass the strings directly instead of building an array first.

The behaviour has to stay exactly the same. A missing text still fails, and because the helper only compares against the sorted order, two texts at the same index still pass. Each call site then shrinks to a single call, and the surrounding asserts stay as they are. Existing test runs are enough to confirm the refactor, and no new test is needed.